The side-screen sound test asserts on the sound manager's LastSE property. That property only records which sound effect key was last started. It cannot tell whether a clip is actually playing, so a disabled or stopped SE can still appear as "played". The tests should check the SE sources that are actually sounding instead.

Today LightSoundManager keeps m_LastSE and sets it in StartSE after source.Play(). SideScreenTests reads it to check that READY did or did not play, once with SE off and once with SE on. That string says nothing about whether a source is still playing. I am dropping LastSE from the manager, so the test has to observe the AudioSources directly. GameTests already has Playing(clip), which counts playing sources whose clip name matches. I make it internal and reuse it, rather than writing a second helper.

With SE off, after PlaySE("READY"), the test should assert that CurrentBGM is empty and that no source is playing "ready". With SE and BGM back on, it should assert BGM OPENING and exactly one source playing "ready". The clip name is lowercase while the key is READY, so the check must match the clip name.